The XL service tests only cover layers of an earthquake evaluation that are stored the way the platform stores results. Nothing checks the other way in, where the layers are opened straight from the R_Core result project. That path prices each layer's premium on the retained loss and lets the user clear the layers, and both are untested today. A pricing or clearing regression would go unnoticed. I want tests on that path that show two things. First, one layer spanning the whole retained value is priced at about the expected annual retained loss. Second, clearing several layers leaves the model's single default layer.

The test class builds one XLService over a temporary store. It copies the fixture's R_Core project into an MD5-named folder as Resultados.resSisR and sets es-MX as the culture, because 027 reads the two-letter culture name. The existing tests check gross and net losses around a retention and a cap. None of them go through InitXLServiceRCore, which takes an XLViewModel and the project path directly. So the premium table from RecuperaTablaPrimas and the effect of LimpiaCapas are never checked for that entry point.

I'll add a second XLService with a NullLogger that needs no store, and keep the ProyectoRCore fixture in a field so the new tests can hand its Archivo to InitXLServiceRCore. A small helper takes (limit, retention) pairs and turns them into LayerViewModel entries on RAMO.SISMO. It fixes the simulation at 2000 runs with seed 3 so results repeat, and asserts Sucess. Each test then states only its layers.

For pricing I need an independent reference, not a number copied from a run. The natural one is the model's own retained results. With the layer's limit at the retained value and a Retencion of 100, the layer should carry the retained loss. Its gross premium should then come close to the retained annual premium. I get that premium by pulling SISMO.datSave out of the project zip. I match on the last path segment, because the entry may sit under a folder with either separator. I load it through CResEvaluacion.cargarProyecto by reflection, since the test project doesn't reference 027 at compile time. This needs the RResEvaluacion assembly to resolve at run time, which it probably does through 046. I also write the extracted file into proyecto.Resultados. I still need to check that the fixture exposes that folder, and add it if it doesn't. Asserting exact equality would be wrong. The premium integral uses 50 points on a log scale, which overshoots by about 5 % in this region. So I'll assert the ratio lies between 0.95 and 1.1, which leaves more room above than below.

PrimaBruta comes back as a formatted currency string. I'll parse it with NumberStyles.Currency under the current culture, which the constructor sets to es-MX, so the separators match what the service produced. The class already saves the culture in its fields and the constructor sets es-MX, so the new tests inherit that.

For clearing I'll start from four layers: (500000, 100), (1200000, 60), (2500000, 25) and (6795000, 0). Several layers with falling retentions make a leftover layer or a stale retention row easy to spot. After LimpiaCapas returns true, the table should read exactly "Capa 1" and then "Retención". That means one layer plus the retention row, in that order. The remaining layer should have PrimaBruta equal to PrimaNeta, so nothing from the cleared layers still moves its net figure. Comparing the two strings avoids parsing and culture questions.

Together these tests pin down three things. Opening from the project succeeds. One full layer is priced at the expected retained loss within the integral's accuracy. Clearing returns to the model's single layer. I'll also update the class summary to say the service can be opened from the project, and that the tests cover premiums and clearing, so later readers know both entry points are checked.